The S3 and Azure blob directories each carry their own copy of the GetFiles search-pattern matching (wildcards, case-insensitive, matched against the name after the last '/'). The two can drift apart. Both providers should share one definition so they filter files identically.

Right now the S3 directory's file listing and the Azure AddFiles each have a private MatchesPattern. Each treats an empty pattern, "*" and "*.*" as matching everything. Otherwise each escapes the pattern, maps '*' to ".*" and '?' to ".", and matches case-insensitively. Each caller also cuts the key down to the text after the last '/' before calling it. The copies are identical today, but nothing keeps them that way. I'll move the logic into one internal static helper in the shared Jallavik.Cloud namespace. It takes the full blob name and does the substring itself, so neither caller repeats that step. Both System.Text.RegularExpressions imports then go away.

Behaviour must stay exactly as it is. S3 still skips keys ending in "/" before matching. A name with no '/' still gives the whole name, because LastIndexOf returns -1. Tests should cover nested keys, the "*" and "*.*" shortcuts, '?', case differences and regex metacharacters such as '.' in the pattern.